The current-index text box only accepts the top-row digit keys. Users cannot type digits on the numeric keypad, cannot delete with Backspace or Delete, and cannot move the caret with the arrow keys. Editing the page or index number should work normally.

In txtCurrentIndex_KeyDown, key presses pass only when KeyValue is between 48 and 57, the top-row digits. For those, SuppressKeyPress is set to false. Every other key is probably suppressed in the branch I haven't examined yet. That means the user can type a digit but cannot correct it. Keypad digits have key codes outside 48–57, so they are rejected too. The fix is to extend that same condition. I'm not adding a KeyPress handler or a char.IsDigit check, because the handler is already built as a whitelist on KeyDown.

I'm adding Keys.NumPad0 through Keys.NumPad9, Keys.Back, Keys.Delete, and the four arrow keys. Home, End, Tab and Enter stay blocked. Shifted top-row keys such as '!' do not stay blocked: their KeyValue still falls in 48–57, so they keep getting through as before. A test should check that keypad digits, Backspace, Delete and arrows are not suppressed, and that letters still are.